The report band builders use placeholder local names like subBand1 and hh1. These don't say what each band holds, which makes the layout code harder to follow. The variables should get descriptive names. Report output must not change.

In ReportBieterlueckenVergleich, the method that builds the sub bands creates a text sub band with AvaReport.InitTextSubBand. It hosts the ReportBieterLueckenVergleichDetail subreport through its Controls, and then adds it to subBands. The variable is called subBand1. Nothing else in the method is numbered, so the "1" carries no meaning. The band's only job is to hold the bidder-gap detail, so detailSubBand describes it better. In ReportVariantenprotkollChangedMengen, hh1 is the group header that holds the column headers, and columnHeaderBand says that directly.

This is a pure rename of locals. The ParameterBinding on PosId, the Left and Top offsets, and the order in which bands are added all stay exactly as they are. There is nothing to change outside these methods because the names are local. A test adds little here. At most, an existing snapshot or layout test for these reports should still pass unchanged, which confirms the band structure and positions are the same.